The result screen in the Telrorex namespace still reaches the server-communication singleton through its old name, TelrorexComm. That facade is being renamed to PorthosComm across the project, and the other home, title, item-select and event screens are moving over at the same time. Once the old name is gone, this screen will stop compiling and hold up the whole build. Point every use on this screen at the renamed facade. Leader sprites, event-type branching, collection event-base swapping, pre-release handling and the point-info web view must all behave exactly as they do now.

The result screen uses the static comm facade in several places. co_Prepare checks TelrorexComm.Exists and then sets the m_leaderAdd and m_leaderMul sprites from currentCharacterBase.sprite_id. The result-processing switch branches on networkData.gameStartData.playingEventType. co_collection saves networkData.eventBase, swaps in HomeStatics.gameClearEventBase while the opening runs, and puts the saved value back at the end. The pause and retry logic compares the playing event type with Event.eventType for PRE_RELEASE, TRAVEL, PRIZE_DROP and COLLECTION. The point-info handler builds a URL through networkData.GetCommonURL and passes it to UiWindowFactory.OpenWebView.

The cause is purely a name change. The facade class is becoming PorthosComm, and the title, home manager, information dialog, event stage select and item choice screens are all switching their references now. If this file still says TelrorexComm, it will not compile once the old type is gone. So the job is mechanical: every TelrorexComm reference here becomes PorthosComm, and the member names stay the same, including Exists, currentCharacterBase, networkData, Event and eventBase.

I could add a compatibility alias or a thin TelrorexComm wrapper that forwards to the new class, which would spare me touching this file. I'd rather not. A leftover alias keeps two names alive for one singleton and invites new code to use the stale one. The sibling screens are being edited directly rather than shimmed, so staying consistent with them matters more. I'll also leave the namespace, the Network.GameDef enum types and the UiWindowFactory call alone, because none of those are part of the rename.

The collection coroutine needs care. It writes PorthosComm.networkData.eventBase twice, once to suppress event updates and once to restore them. Both the save and the restore have to point at the same object. If one side were missed, the swap would touch a different field, or simply fail to build. The same goes for the pre-release branch: playing_event_type and the Event.eventType it is compared against must both come from the new facade, or the m_reserveHidePause decisions could drift. I also need to check that PorthosComm really exposes Exists and currentCharacterBase with the same semantics. The leader-sprite guard depends on Exists returning false before the singleton is up, and I haven't confirmed that for the new class yet.

Beyond this file, I should grep the project for any remaining TelrorexComm tokens, including ones in comments or string-based lookups. Some other screens in the same change also pick up small unrelated tweaks, such as a fully qualified Framework.UiManager and a different ChangeScene overload, but nothing like that is needed here.

For verification, the build has to succeed with the old type removed. Beyond that, a manual pass through the result screen should cover a few cases: the leader sprites show the current character; a COLLECTION or PRIZE_DROP result takes the same switch branch as before; after a collection opening, networkData.eventBase is back to its pre-screen value; and a pre-release result with a complete event base still hides pause. Opening the point-info link should load the same common URL as before.